The batch converter's dialog code has picked up clutter that makes it harder to read and review: a using directive that nothing needs, casts to types a value already has, a local with a misspelled, meaningless name in the progress text update, and a boolean built through a redundant "? true : false". Related files have similar clutter, such as typos in comments, repeated hard-coded numbers and odd variable names. The wanted outcome is the same code in tidier form. Nothing a user sees should change: job runs, preset and template choosers, progress text and the saved close-dialog setting must all behave exactly as before.

This is a pure readability pass, so my main constraint is that behaviour stays identical. In this file, RunJob casts JobManager.CurrentJobModel.SfJob to BatchJob and then checks it for null. The preset and template paths wrap Process.GetCurrentProcess().MainWindowHandle in an IntPtr cast before passing it to ChoosePreset or ChooseTemplate. The progress handler builds its text in a local called format_sttr by replacing "{x}" and "{y}" in Resources.FileProgress with se.index and se.total. The registry restore sets DoCloseDialog through Equals(_DoCloseDialog, 1.0) ? true : false.

MainWindowHandle is already an IntPtr, so that cast does nothing and can go in all three places. The BatchJob cast is only removable if SfJob is already declared as BatchJob. I think it probably is, but I'll check the declaration. If SfJob is a base or interface type, dropping the cast breaks the build, and it could also change what happens on a bad type. The ternary around Equals already yields a bool, so I'll assign that result directly. The existing comment ("only an exact 1 restores true") still describes it exactly, so I'm keeping Equals instead of switching to ==, which would only invite questions about floating-point comparison. I'm renaming format_sttr to progressText and leaving the replace-based formatting alone, since moving to String.Format would change how the resource placeholders are read. The System.IO directive probably has no users in this file; the compiler will tell me if something like Path or File still relies on it.

The same spirit applies in nearby files. SaveBatchJob gets its result assigned at declaration. Comment typos get fixed (seperator, emtpy). commandKeya becomes commandKey. summyIn and summyInfo become summaryIn and summaryInfo. The hard-coded fcc numbers in Metadata should come from the SfSummaryInfo constants instead. That last one needs care: I have to confirm each SfSummaryInfo constant exists and matches the value it replaces. Those already return UInt32, so the cast in the keywords comparison is also redundant.

The build is the main check. Beyond that, a test should confirm that DoCloseDialog is true only when the stored value is exactly 1.0, and false for 0, other values and a missing value. It should also confirm that the progress text still substitutes index and total, and that each Metadata fcc property returns the same number as before.